Loading an operation record fails when any of the integer columns (auto, planned hour, planned minute, biopsy) holds a database null in the row. The text fields already come out as empty strings in that case, and a column that is missing altogether already gives 0, but a null value stored in the row is handed straight to the integer conversion and throws. A null in these columns should load as 0, the same as a missing column, so that records with unfilled numeric fields can be opened.

Right now every text field in this loader is read through the local `Nvl` helper, which turns `DBNull` into a plain null before `Conversions.ToString`. The four integer fields (`auto`, `y_hour`, `y_min`, `biopsy`) skip that step and call `Conversions.ToInteger` directly on what `_InvokeMember` returns. The comment above `auto` already spells out the gap: a missing column yields null, which converts to 0, but a `DBNull` stored in the row reaches `ToInteger` unchanged. That conversion does not accept `DBNull`, so one empty numeric cell stops the whole record from loading.

The simplest fix that matches the rest of the method is to wrap each of the four integer reads in `Nvl`, the same way the text fields already are. `DBNull` then becomes null, and `ToInteger(null)` gives 0, which is the same result a missing column already produces. I could special-case `DBNull` at each call site or add a separate integer helper. But `Nvl` already exists in this scope, and reusing it keeps every field on one pattern. The comment on `auto` also needs rewording, so it says that the integer fields now go through `Nvl` as well.

One edge case stays the same: a non-null value that is not numeric still throws, and I am leaving that alone. Callers that once saw an exception for null hours or minutes will now get 0. It is worth checking whether anything treats `y_hour` or `y_min` of 0 as meaningful. Nothing here cross-checks them against the planned date strings anyway. A test should load a row where each of these four columns is `DBNull` and assert that each property comes out as 0. It should also check that the existing cases still hold: a missing column gives 0, and a real numeric value passes through unchanged.